In gamepad mode the options menu cannot be operated from a controller. The d-pad does not move between its rows, and left or right does not change a setting. Pad players should be able to walk the options top to bottom and adjust values such as music volume, and a test should cover this.

The M9 test already checks that a pad button switches the game into gamepad mode. It also checks that DPadDown selects LoadGameButton and that Action1 opens the "Load Game" screen. It never reaches the options, and in the host the OptionsMenu gets no rows for the pad to walk. So I give it those rows. Each row's UISelectEventListener object gets a Selectable, in label order from soundSelectEventListener down to languageSelectEventListener, and that list goes into the menu's "selectables". I use the listeners the menu already has rather than building a separate navigation structure. They are probably what the real scene wires up.

I'll extend the existing M9 test instead of writing a new one, because reaching the options by pad depends on the state the test has already built. From there, Action2 goes back, DPadDown twice and Action1 should open options with the sound row selected. One more DPadDown should select the music row, and DPadRight should raise MusicVolume to 0.6. The test then still has to end with Action2 and the mouse switching back. I'm assuming the default music volume and the step size give exactly 0.6, and I need to check that.